When the Kardex tables function fails, its error handler is supposed to write a warning to the PUNTOVENTA event log and return null. If the caught exception has no stack trace, the handler crashes while building the log message. The warning should still be written and null returned.

In the catch block of the Kardex tables routine, the handler makes sure the "PUNTOVENTA" event source exists. It then writes a warning built from "Kardex", e.Message, e.Source and e.StackTrace.ToString(), and returns null. Exception.StackTrace can be null, for example on an exception that was never actually thrown. In that case the .ToString() call throws a NullReferenceException inside the catch block. That new exception escapes the handler, so the warning is never written and the caller gets an unexpected exception instead of null.

The fix is to drop the .ToString() call. StackTrace is already a string, and C# string concatenation treats a null operand as an empty string. A null-conditional or an explicit null check would also work, but it adds noise for no gain. The rest of the message stays as it is. A test should raise a failure whose stack trace is null and check that the routine returns null without throwing.